When reading or processing the card fails in the DALDAVEL payment flow, the error is shown to the user, but processing then carries on and builds a Visa remittance anyway. Instead, a failure should stop the operation, report the errors back to the caller, and close the form.

Right now both catch blocks only pass the errors to REnvironment.Current.ValidateResultForm.ShowErrors. Execution then falls through and goes on to create a new RVisaRemittance. Because of that, a failed card step still leads into remittance work. The caller, through SS.ErrorCollection, also gets no sign that anything went wrong, and the form frm stays open. The fix is to make each catch end the operation early. For RGeneralException, I add its ErrorCollection to SS.ErrorCollection, close frm and return. For a general exception, I need the same RErrorCollection object in two places, so I build it once, show it, add it to SS, then close and return.

I could use a failure flag that is checked before the remittance step. An early return is simpler and matches how the try block is laid out. I still need to check that an early return does not skip any cleanup that runs later in the method. I also need to check that callers actually read SS.ErrorCollection.

A test should force an exception of each type. It should then check that the errors appear in SS.ErrorCollection, that the form is closed, and that no remittance is created.